In DragItemClan and DragPage, the field that stores the touch-to-parent horizontal offset during a drag has a misleading or meaningless name (dragStartCard, xx). Give it one clear, consistent name in both scripts so readers understand the drag math, without changing drag behaviour.

At drag start, DragItemClan projects the touch to a world point at distance 5 and stores the difference between that point's x and the parent's x. While dragging, it sets the parent's x to the current touch x minus that stored value, so the parent stays under the finger at the same relative spot. The field is called dragStartCard, which reads like a starting position or a card reference rather than an offset. DragPage does the same computation into a field named xx, next to startx, which really is a starting position. That makes the two easy to confuse.

I'm renaming both to dragOffsetX so the two scripts share one term that says what the value is. This is a pure rename: the arithmetic and the Debug.Log output stay the same. Both fields are private members (DragPage's carries no access modifier), so I expect no outside references, but a project-wide search for the old names is still worth doing. A simple check would be that a dragged parent still keeps its offset from the finger.